The second parameter of `FillDetails` on the `SiteScraper3` scrapers has a different name in almost every class: `ignoreDataKnownErrorMessage`, `retry` or `silent`. None of these names says what the flag does. In every class, when it is true the error goes to the user through `ErrorLog.ShowMessage`; otherwise it is only written with `ErrorLog.LogError`. The parameter should carry one consistent name that matches this behaviour, so callers and maintainers stop misreading it.

Across the `SiteScraper3` subclasses, `FillDetails` takes a bool that controls where failures go. When the page comes back empty, when it reports `Constants.Setting26`, or when parsing throws into the catch block, the code formats an error and then checks the flag. If the flag is false it calls `ErrorLog.LogError`; if it is true it calls `ErrorLog.ShowMessage`. In `BoardScraper` the flag is called `ignoreDataKnownErrorMessage`, which says roughly the opposite of what true does. Other classes call it `retry` or `silent`. `silent` being true means the error is shown, which is backwards.

Renaming the parameter to `showErrors` in every override describes the real behaviour, and it doesn't touch any call site or any logic. I'd rather do that than invert the flag to match a name like `silent`. Inverting would mean changing every caller and could easily flip behaviour by mistake. C# allows named arguments, so I still need to check for callers that pass this flag by name. The base declaration in `SiteScraper3` probably should use the same name as well. A rename can't really be unit-tested. The existing behaviour still needs pinning down: false logs the error and true shows it.